The workspace model behind the JetView views has tests only for creating, saving and reloading workspaces and projects and for the active project. Everything else a project carries goes unchecked: controllers and displays, masks, files and folders, tag databases, communication services, GUID lookups, trace logs, compatibility info and the events the views listen to. A regression there shows up as a broken workspace on disk or a stale tree. I want tests that drive each of these jobs through the model, write to a real temporary folder and reload where it matters. A correct tag database whose file starts with an XML declaration should also be accepted.

The existing workspace test class has a fixture that creates a temporary folder, a model, a sink that records calls into the shell, and a Reload that reads everything back from disk. The tests so far go no further than adding projects and picking the active one. I want to reuse that fixture for one test per job the model does for the views, so that a failure names the job it broke. Most of these tests save, reload and then read back through the public lookups, because reading back is where persistence bugs show up.

Some steps repeat across the new tests. I will add small helpers: one adds an Ethernet controller by looking up the communication service template, one adds a data mask under the project's visu folder, and one turns the non-generic enumerators from GetControllerNames into a string array, like the existing Guid helper does. In the controller test I rename PLC1 to PLC2 and the added display to Panel, save and reload. Then I check the controller name list, the controller XML node, the service ID path under Jet32, and the display order, which should be Display1 followed by Panel.

For masks, files and folders I want the edge cases pinned down. RemoveFolder must refuse while the folder still holds a file. Removing a file with delete must close its document in the sink and take it off disk. After that the folder can be removed, the directory is gone and its GUID no longer resolves. Adding an existing mask copied from the first one should bring the count to three. The third is probably the project's default window mask, and the compatibility test relies on that mask too, as WindowMask1.jvi.

The tag database check needs a look in the model itself. It tests doc.FirstChild.Name against JetSym-DeclarationExport. When the file starts with an XML declaration, FirstChild is the declaration node and not the root element, so a real export carrying a declaration is refused. Comparing against DocumentElement checks the root element, which is what the rule means. My test feeds a file with a declaration and a wrong root and asserts the "not a valid TagDB" message, so the refusal keeps working after the fix.

For communication services I load the written file and check the Version attribute, the default group under the controller's service, and the lowercased TopItemKey. A newly added service should become the mask's communication service. SetActiceCommService, under its existing spelling, must switch the active flag back, and that must survive save and reload. The GUID lookup test covers type, mask type, path both ways, parent project, start page, platform and its display name, the controller node, deployment settings and the output folder. For the output folder I expect ProjectPath plus "Output", since ProjectPath probably ends with a separator. The trace test writes into a Logs folder that does not exist yet, so the model has to create it.

For compatibility info I record keys on two masks, rewrite the first mask so it holds a Gradient, and rescan. After the rescan the stale key 12 on First.jvi must be gone and key 13 present, while the window mask picks up key 12. Last, the events test subscribes to ItemLoaded, ItemAdded, ItemRemoved, ItemSaved and OnNeedItemUpdate. It checks that adding a project, adding and removing a mask, and reloading raise each of them with the expected item type. It also checks that clearing the active project tells the shell with an empty GUID.